The side-menu entry for part renumbering opens a generic dialog view, not the module's own page. Its inner menu only changes the shown title. I want the entry to open the renumbering module, with each tool in it reachable, and the save result shown as a dialog.

Today the module profile registers only RePartNumberModuleViewModel and RePartNumberModuleView with the container. None of the module's views is registered for navigation. The main side menu points the renumbering entry at "DialogView", and the module's menu handler only copies the picked Title. To fix this, the main menu is retargeted to "RePartNumberModuleView". The module view model now fills MenuBars with "RePartNumberView", "OthreRePartNumberView" and "ReSortView" and calls RequestNavigate into its own region. Prism resolves those names only if each view is registered for navigation, so RegisterForNavigation has to cover the module view, the three tool views and SaveTreeResultView.

I keep the existing plain Register calls and add navigation registrations next to them. The alternative would be registering views in each ViewModel, which scatters the setup. The names have to match the NameSpace strings exactly, including the odd spelling "OthreRePartNumberView". A test should check that the module menu lists those three names and builds NavigateCommand.